When a CAD drawing call fails outside the point-picking loop, for example while setting up colour or layers, the error is logged but the colour object created in AutoCAD is never released. A registry key opened while reading settings is also never closed. Both handles should be released on every path, so that repeated failures or lookups do not leave COM objects or registry handles open.

Today the registry lookup calls OpenSubKey on LocalMachine and keeps the key in a plain local, tskeys. Nothing closes it, so the handle waits for the garbage collector. Wrapping that local in a using block around the existing null check closes it once the block ends. The alias tkeys points at the same key and is only used inside that block. In the drawing method, color is declared inside the try. The comments say both inner exit paths delete it, but the outer catch cannot reach the variable at all. So any exception thrown after GetInterfaceObject, such as a failing ColorIndex set, window restore or layer call, leaves the AcadAcCmColor alive inside AutoCAD.

I will move the declaration above the try, initialise it to null, and call Delete in the catch. A few edge cases matter here. GetInterfaceObject can throw, or the as-cast can yield null, so the null check is needed. An exception might also come after an inner path has already deleted the object, so Delete itself sits in a try with an empty catch. That keeps cleanup from hiding the logged error or changing the result that follows. The same pattern belongs in the two similar methods in the other CAD file. A test should force an exception after the colour exists and check that Delete is called once. It should also check that a null colour and a Delete that throws both still produce the usual result.